The origin-return dialog can start an axis moving, but the user has no way to halt it from the dialog. It needs a stop control that brings the axis to a controlled deceleration stop and reports any failure from the board call.

The dialog class DlgOrg already drives the cp530l1a board through hDeviceID. Its other handlers call a library routine, check the integer return value, and show a MessageBox with the hex code when it is non-zero. A form button BtnStp probably exists, or has to be added in the designer, but it has no Click handler, so pressing it does nothing and a running origin search can only be left to finish. I'll add a handler that calls hcp530_DecStop with hDeviceID and axis 1, and reuse the same error-reporting pattern so failures look like the rest of the dialog.

I'm choosing a decelerating stop over an immediate stop because the axis is probably moving at speed, and a sudden halt could lose position or jolt the mechanics. Axis 1 is hard-coded. That probably matches how the other calls here address the axis, but I still need to check. The button designer and the Handles clause have to line up. A test should press stop while the axis is moving and confirm it slows to rest. It should also confirm that a non-zero return shows the hex code.